The scene registry only knows "Agreement" and "StartMenu". The game's other scenes can't be built or selected by name. These are Board, Overworld, menu, playerhouse, Main (JS) and Overworld2. Every scene should be registered under its expected name, in a sensible order, so the engine can reach all of them.

Today Register clears Engine.scenes and adds two entries, "Agreement" and "StartMenu". Each is a KeyValuePair<string, Action> spelled out with its full generic type. Those are the only scenes the engine knows, so the rest of the game can't be reached through this list. Adding six more entries in the same verbose form would bury the list in boilerplate. Instead I'll write a small private Add(name, build) helper that wraps the KeyValuePair construction, and keep Register as a plain ordered list of names and builders. The order matters: the overworld scenes are noted as index 3 and 7, and the new order puts "Overworld" fourth and "Overworld2" eighth. So indexes probably count from zero, and the order must not be shuffled.

The new builders need to exist as static methods on the partial Scenes class. Board stays next to StartMenu as an empty stub. Overworld and Overworld2 go in their own file, Menu and PlayerHouse in another, and MainJS in a third. The exact name strings matter, including lowercase "menu" and "playerhouse" and the space and parentheses in "Main (JS)". Anything looking scenes up by name still needs a check that it uses these exact strings. A test should check the full list after Register: count, order and names, and that calling Register twice does not duplicate entries.